The Mannerheim objective-3 script no longer builds: some calls use named arguments that do not match the parameter names of the methods they call, so the compiler rejects them. It should compile again and behave as before: obj3 groups with active units are shown, and Player2 gets tactical bomber support.

The script calls `AddAirSupport(PlayerId.Player2, AircraftType.TacBomber, maxAmount: 1, missionActiveTimeLimitMinutes: 1)`. `AddAirSupport` in `ObjectiveLogic` names its parameters `reserve` and `supply`, so those labels do not resolve. `ug.GetActiveUnitCount(active: true, inAir: false)` probably has the same kind of mismatch. The same problem turns up in other mission scripts, for example `SetAirSupport` calls that use `flights:` and `squadronSize:`.

I could rename the parameters to match the labels, but other callers across the missions use different names, so no single set of names satisfies all of them. Passing the values by position avoids depending on names at all. The risk is ordering. For `AddAirSupport` both values are 1, so the order makes no difference here. For `GetActiveUnitCount` I still need to confirm that the first parameter is the active flag and the second is the in-air flag. A check should confirm that the script compiles, that obj3 groups with active ground units are shown, and that Player2 receives one tactical bomber allowance.